In the disk and volume listing code of the Disques class, two local variable names break the camelCase convention the rest of the file follows: the all-lowercase sector size name and the terse numbered name for a volume's disk index. I want them renamed so the code reads consistently and is easier to follow. The output strings and behaviour must stay exactly as they are.

When listing physical disks, the code deconstructs the result of Geometrie(h) into taillesecteur and longueur. It then uses the sector size in the detail string " · secteurs de … octets". Every other compound local nearby is camelCase, so the all-lowercase name stands out and is harder to read. I'm renaming it to tailleSecteur in both places it appears, the deconstruction and the interpolation. In the volume branch, DisqueDuVolume(hv) returns a disk index into d0. That name says nothing and suggests a series that doesn't exist. I'm calling it disque, since the value is used only to add " · sur le disque …" when it is non-negative.

Both variables are local to their blocks. I'll check that nothing else in scope is already called disque or tailleSecteur, so the rename doesn't shadow anything or fail to compile. The >= 0 guard, the interpolated text and the order of the detail parts all stay the same, so no caller or user-visible string changes. A test, or a quick check of the listing, only needs to confirm that the detail strings are identical for the same disks and volumes.